The deductor options let a user turn on automatic employee IDs with a prefix (for example "HO-"). The saved-values test does not check that the prefix survives reopening the options form. It also does not check that adding a new employee on the employee screen gives an ID built from that prefix. Without these checks the feature could silently regress.

The saved-values test sets options on frmDeductorOptions, such as retirement age, the payslip logo and using the ID as the external employee ID. It clicks OK, reopens the organisation and asserts that some of the values came back. It never touches chkGenerateEmployeeID or txtEmployeePrefix. So nothing pins down that the prefix is stored per deductor and read back. Nothing checks that the employee screen consumes it either. I want the test to go end to end rather than only check the options form. A prefix that round-trips but is ignored by frmEmployeeIndex would still be a bug the user sees.

I extend the existing test instead of writing a new one, since it already has the organisation and options set up. I turn on generation with "HO-" before OK, and assert the prefix after reopening. Then I open the employee screen through Main.EmployeeDetailsToolStripMenuItem_Click, press cmdAddEmployee1, and expect txtEmployeeId to read "HO-1". That expectation assumes the first number for a deductor with no employees is 1, which I should confirm against how the numbering is computed. Forms are closed inside Answering so any prompts get handled.